The Android app no longer builds against the reorganised Salad library. Some namespaces it imports are gone, and the remove-ads product now has to state what kind of purchase it is. Separately, the activity keeps its own preinstall flag, so game code that reads the shared preinstall state never learns whether this is the preinstall build. That matters because the preinstall build sells its own remove-ads product. I want the app to build again and the game to see one consistent preinstall state.

Today the activity has a private `isPreinstalled` bool field that nothing outside it sees. `MahjongGame.IsPreinstall` is a separate static that the game relies on. Code on the game side that depends on the flag, such as choosing the right remove-ads product, can therefore disagree with what the activity found. I could rewrite every use of the field to touch `MahjongGame.IsPreinstall` directly. Turning `isPreinstalled` into a private property that reads and writes the static is smaller. Every existing assignment and read in the activity keeps compiling, and the static becomes the single place the value lives. The trade-off is that the static is now shared state the activity writes into. Anything that reads it before the activity sets it still sees the default, so the order of startup probably needs a look.

The library changes also break the imports here. `Salad.Utils` appears to have gone, and the `Lorvivio.NpaDialog` import is probably unused, so both imports should be dropped. Other files need the same cleanup, for example moving to `Salad.Common` and to static imports of `SaladGame`. `RemoveAdsProduct` now takes a product type. Remove-ads is a one-time purchase, unlike the coin packs, so both remove-ads registrations pass `Product.Type.Durable`. The coin registrations stay as they are. A test should check two things. First, setting the flag in the activity shows up in `MahjongGame.IsPreinstall`. Second, both remove-ads IDs are registered as durable products.